The per-circuit attribute pass on FTCircuit is reachable only through the opaque name `_f3326_`. Callers and anyone reading the code cannot tell what it does. It should have a descriptive public name, ProcessUserAttributes, and callers should use that name. Behaviour stays the same.

At this call site, when a current project `_f1a5f_` exists, the code runs `_f3326_` on every circuit from `GetAllCircuits()`. Otherwise it runs it only on `circ`. If `Options.FTOptions.LocalAttributeTextBuffer.Value` is false and `Projects` is non-empty, it also runs the pass over the circuits of every other project (`pj != _f1a5f_`). The method's name hides what it does. A comment elsewhere already has to explain the pass in prose, and I am renaming it to ProcessUserAttributes so the intent is visible where it is called.

This is a pure rename. I keep the null check on `_f1a5f_`, the option check and the skip of the current project exactly as they are. The method declaration on FTCircuit has to change with it. So do the parallel call sites and the comment in the other file that repeats this loop. I still need to search for any remaining references, including reflection or string lookups. A build plus the existing attribute behaviour across single and multi-project cases should confirm nothing moved.